Every call to Cone must pass the crown dip arguments, and every call to Crater must pass the sheer flag, even when the caller wants a plain cone or a smooth bowl. This clutters the terrain-building code with zeros and falses. Callers should be able to leave those arguments out.

Cone takes the crown radius cr and crown depth cd as required parameters, and Crater takes sheer as a required trailing bool. The comment on Cone already calls the crown dip optional. The comment on Crater describes sheer as a variant of the usual smooth dip. So most callers probably pass 0, 0 or false just to get the plain shape. I'm giving those trailing parameters defaults of 0, 0 and false. That is the least I can change and it keeps every existing call compiling with the same meaning. Adding separate overloads would mean two entry points to keep in sync for no benefit. For Cone I assume cr = 0 and cd = 0 already give a plain cone, but I still need to confirm that in the loop body.

The parameters are trailing, so the defaults cause no ordering problems. The other files, probably terrain layouts, can then drop their explicit zero and false arguments. A test should check that Cone with and without the explicit zeros produces identical heights, and the same for Crater with and without sheer false.